The database update/compact tool names its dated backup with the minutes where the month belongs, and names its log after the culture's short date, which usually contains slashes and so is not a usable file name. The log then never opens in a text viewer on Linux. The backup and log should both carry a clean year-month-day stamp, and the log should open in the desktop's default viewer.

Right now the backup path is built with Format(Now, "yyyymmdd"). Under .NET custom formats, "mm" means minutes, so the backup gets the year, then the minute, then the day. I need "yyyyMMdd". The log name uses Format(Now, "Short date"). In most cultures that yields something like day/month/year with slashes, which become directory separators in strLogFile. FileOpen then fails, and the surrounding Catch swallows the error silently. I'll give the log the same "yyyyMMdd" stamp so both file names are predictable. The "Short date" text written inside the log stays, since it is only content.

To show the log, the code currently sets StartInfo.FileName to the .txt path and relies on the shell association. On Linux that probably doesn't open anything, so I'll launch xdg-open with the path as a quoted argument. The path is assembled with "\" separators, so I'll swap those for "/" first. The quotes guard against spaces in the directory. Any launch failure is still swallowed by the Catch. A test should compact a database and then check two files: name_yyyyMMdd.bck with the original size, and GarviRio_Net_Update_yyyyMMdd.txt containing the compact result line.